When one file is selected for deletion, the confirmation reads "Are you sure you want to delete these 1 files?", which is ungrammatical. The delete confirmation should read correctly for any number of selected files, one or many, while still stating the count.

In Execute, when Operation is ConversionMode.Delete, the confirmation text is built as "delete these " + SourceFiles.Length + " files?". With a single selected file that produces "these 1 files", which looks sloppy in a prompt asking the user to confirm something irreversible. I could branch on SourceFiles.Length to choose "this file" or "these N files". That would read best, but it adds a special case to a one-line guard. Rewording to "delete N file(s)?" drops "these" and reads acceptably for any count, so I prefer it. The Yes/No check, the title "Confirm File Delete" and the early return of true on cancel all stay as they are.

The move tests assert the exact message text, so the expected string for the two-file delete becomes "Are you sure you want to delete 2 file(s)?". That test should continue to pin that cancelling leaves show.THM and show.mpg in place.